The credit card type entity describes every column (the key, the id, the description and the sortable id) with no options at all, so the data layer treats this lookup table like any editable table. Nothing in the column descriptions says that these rows are fixed reference data and not something the application writes. I want all four columns described as read-only. The sizes, collations, defaults and primary key must stay as they are. Other entities are getting explicit column options, and this one should state its intent in the same way.

Right now each DataColumnDescriptor on this entity (CreditCardTypeKey, CreditCardId, Description and CreditCardIdSortable) passes DataColumnDescriptorOptions.None. That is the same "no special handling" value other entities have been using as a blanket default. The XML remarks already flag the first three as IsIdentifier, and the table is plainly a small lookup of card types. Still, nothing in the descriptor tells the data layer not to treat these columns as writable. The need is to make that intent explicit in the column metadata, so that the code consuming the descriptors can act on it and not have each caller decide.

Alongside this, other entities are moving off None and the old AllowDBNull toward specific flags. The ledger entry type lookup gets AlwaysRetrieve, bank account gets IncludeInUpdate and PostBackAllowed|UpdateCallRequired, and project template gets AllowNull | Required. For credit card type I choose ReadOnly on every column rather than AlwaysRetrieve. This entity is reference data rather than something edited through the application, so stating that it is not writable is the accurate description. IncludeInUpdate would say the opposite. I apply the same option to all four columns, including the sortable copy. That column has no IsIdentifier remark, but it is derived from the id and should not be written on its own either.

Everything else in each constructor stays the same: column names, SqlDbType, sizes 10, 4, 20 and 48, the collations, the default values DBNull.Value and "", and PrimaryKeyName => CreditCardTypeKey. One thing to check is how the framework treats a primary key flagged ReadOnly. Any insert or seed path for this table probably bypasses the descriptor flags, and I still need to look at that so nothing that legitimately populates the table starts failing.

A test should assert that each of the four descriptors reports ReadOnly in its options. It should also assert that the type, size, collation and default are unchanged. Where the data layer builds insert or update column lists from these options, it should confirm that none of the credit card type columns appear in them.